Writing a text element through the XML helpers breaks on ordinary text. A value containing "<" or "&" is read as markup and throws, rather than being stored as written. Both AppendTextElement overloads, with and without a namespace, should store the given text literally so it reads back unchanged.

Today both AppendTextElement overloads create the element and assign the text to InnerXml. That makes the string be parsed as an XML fragment. A name like "flow & <text>" either throws or turns into child nodes, when it should become an escaped text node. The fix is to assign InnerText instead, which escapes the characters when the document is written. I want plain data to stay plain, so I'm not escaping by hand before the InnerXml assignment.

One edge case is an empty string. Setting InnerText to "" would probably still add an empty text node, whereas InnerXml "" added none. So I only assign when text.Length is greater than 0, keeping empty elements childless. A null text would now throw on Length, which still needs a check against callers. The test should round-trip "flow & <text>" through write and read, and also cover the namespaced overload with "a < b".